Several paths in the application stop on a modal message box and wait for the user: the prompt when the working folder is missing (its Retry choice is not handled yet) and the error shown when saving an act fails. The test suite has no way to reply to such a box, so these paths go untested. The serial stub also always answers in one piece, so a reply that arrives in two parts is never exercised. Tests should cover all of these without anyone at the screen.

The rig already drives the main form on its own UI thread through Run, Get and UiWaitFor. It starts the stub device with a silent file path in the work folder, and tests switch the device's behaviour by creating or deleting that file. Nothing in the rig can close a message box. A call that shows one blocks the UI thread inside the modal loop, and the test waiting on Run never comes back. The split case has the same gap: the stub has no switch for sending a reply in pieces.

For the split case I follow the silent-file pattern. A second path in the work folder goes to device.py as a split-file argument, so a test creates it while the device is reconnecting and deletes it in a finally. The stub has to learn that option too, and I still need to check how it splits a reply. For the message box, the test starts the call on a Task and a helper answers the box. Under Mono the box is a form of its own, and its type is probably internal, so I find it by type name, MessageBoxForm, among Application.OpenForms. I set its DialogResult through BeginInvoke because the modal loop is still pumping messages, while going through the rig's queue would probably wait behind the call that is blocked. Reading OpenForms from another thread can throw InvalidOperationException while the collection changes, so I treat that as "no box yet". After answering, I wait until the open box is no longer the one I answered, not until no box is open. A Retry can show the same prompt again right away.

The tests should pin down three things. With the folder missing, the prompt comes back after each Retry, and RsFolder is set once the folder exists. A save that fails leaves the act file unchanged after OK. The interface is still found when its replies arrive split.